The driver log screens in the ELD presentation code call `DateTimeHelper` without saying which one they mean. Another helper with the same simple name is now reachable through the usings in those files, so the references become ambiguous and the code stops building. The app needs to build again, and it has to keep the times it shows now. That covers the comment confirmation, the unclaim prompt, log summaries, transfer logs and day navigation.

In this driver screen, the comment confirmation body formats `UpdatingLogItem.StatusTime` as "hh:mm:ss tt". The unclaim prompt converts the StatusTime of both entries of `claimedUdtPair`. Both do this through an unqualified `DateTimeHelper.GetLocalTime(..., timeZoneInfo)`, and the name resolves only through the file's using directives. Other helpers in the solution are growing. For example, the Evteza date/time extensions gain `RetrieveTimeZone` and `SpanToString`. A second type named `DateTimeHelper` is probably now visible to these files, and I still need to confirm which one collides. The compiler can't pick between them, and the same problem probably hits `OutboundEvent` in the RPM code.

I could add a using alias in each file, drop a using directive, or rename the other class. Renaming touches code I don't own here. Dropping a using may remove other types these files need. An alias is cheap, but it hides the choice at the top of the file. Writing `Cyritro.Service.ELD.DateTimeHelper` at each call site is explicit and local, and it keeps the same `GetLocalTime` and `AddDaysToUTCTime` methods with the same arguments, so behaviour should not change. I have to cover every call site in the project, including the log summary, transfer logs and daily log view, and not just this file. A build is the main check. A test should confirm that the formatted local times, such as the status time in the comment body and the claimed and previous times in the unclaim note, are unchanged for a given time zone, including a zone with DST.